The drone swarm tool scene can't be checked from the command line. `show` lists the world objects a player would see, but the enemy ship, the drones and the explosions have nothing to render, so none of them appear. The slider and the two buttons aren't laid out, so they likely overlap and a click or drag may hit the wrong one. Also, `open SCENE` doesn't start the scene the way a new process would: static game state from earlier can leak in. Opening a tool scene should behave like a fresh start, and its contents should be visible and usable.

Today BuildDroneSwarm creates the EnemyShip, the swarm root and four attack points as bare objects. The Drone prefab is just an object carrying welvavel_swarm_drone_behaviour, and the Explosion prefab is an empty object. The `show` command lists world objects only if they have an enabled Renderer, so nothing in this scene reaches that list. The UI gets the scale slider with its range set and two buttons, DestroyEnemy and DestroyRandomDrone, but none of them has a size or position assigned. They probably all sit at the same default spot on the canvas, which makes `click` and `drag` unreliable and the layout meaningless.

For visibility, I'll give the ship, the drone prefab and the explosion prefab a SpriteRenderer. A newly added renderer is enabled, which is all `show` needs. For the drone I build the object with Add<SpriteRenderer> and then add the behaviour to the same object. The prefab still carries welvavel_swarm_drone_behaviour, so the GetComponent call that sets speed to 4 still works. The attack points and the swarm root stay without renderers because they are anchors, not things a player sees. For the UI, I'll add a small helper that takes any Component, casts its transform to RectTransform, and sets sizeDelta and anchoredPosition from the canvas centre. The slider goes low on the screen. The two buttons go side by side above the ship. This relies on the Button helper returning the created component, which I need to confirm.

The `open` command currently calls Engine.Reset, registers the scenes, hooks the scene-name print, and loads the named scene. Main does the same steps but loads the first scene. Engine.Reset destroys objects but leaves the game's statics alone: singletons pointing at destroyed objects, profile and maintenance flags, the single-player flag, a running store purchase, and clan news listeners. I'll move the startup into a shared Program.Start(scene) that both Main and `open` call, built on a FreshStart that clears this state. That is better than patching `open` with its own partial reset, and better than keeping a third copy in the test base. ProgramTestBase already resets most of these fields by hand, so it should call FreshStart too.

Some edge cases need care. FreshStart nulls every non-readonly static field whose type derives from UnityEngine.Object across the game assembly. It skips types with open generic parameters, so reflection doesn't fail on them. Start with a null scene keeps Main's behaviour of loading scene 0 only when scenes exist. The scene-loaded print is subscribed anew on every start. I'm assuming Engine.Reset drops the old subscription, so lines aren't printed twice, but that still needs a look.

A test should open the drone swarm scene and check that `show` lists EnemyShip and the spawned drones with positions. It should check that the slider and both buttons end up at distinct places, and that clicking "Destroy drone" removes a drone from the listing. Another test should run `open` after a profile has loaded and confirm the scene starts with no profile and in single player.